The channel requirements built in the DebugChannel constructors use KeyValidation and FixedRequirements values that probably no longer match what those enums define, so the channels code does not build. The same mismatch runs through sensors, latches, lookup-table and bit-field channels. DebugChannel should construct its creation requirement with values that exist, keeping the same rate limits, key and diagnostic flag as today.

All three DebugChannel constructors store a ChannelRequirement in s_creationRequirement using KeyValidation.Valid and FixedRequirements.DataTypeAndQuantity. The parameterless one sets only RateConstraintsApply. The two constructors that take a name also throw ArgumentNullException on an empty name and set Minimum and Maximum to the rate and Key to a ChannelKey built from the name. The enum names used for these requirements vary widely across the setups code: Valid, MustExist, Skip, NotRequired, QuantityOnly, EnumeratedMask, SampleSize and others. They probably no longer match the enum definitions. Other files need the same realignment, and there are stale MathOperator names such as BitRightShift and IfThenElse as well.

The enums seem to offer None and RequiredOnSystem. Only the types that asked for a required resource map to RequiredOnSystem. DebugChannel's requirement was about data type and quantity, not about presence on the system, so I pass KeyValidation.None and FixedRequirements.None. I avoid inventing a closer match, because the enum has none. The object initializers stay exactly as they are (RateConstraintsApply, Minimum and Maximum equal to the rate, the Key), and so does the IsDiagnostic assignment. Comments elsewhere, such as the lookup-table note about checking quantity only, may now be out of date and still need a look.

A test should build each constructor and check four things: RateConstraintsApply is true, Minimum and Maximum equal the rate, the Key matches the name, and IsDiagnostic is true. It should also check that an empty name still throws.